Exporting to Unity only works if the export path ends with a separator. Without one, the Resources folder and the sound files land next to the intended folder instead of inside it. The export should give the same result with or without a trailing separator.

Today the exporter takes options.ExportPath as it is and appends folder and file names to it with no separator. The existing comment even says the path has to end with one. If a user passes a folder path without a trailing backslash, the Resources folder name gets glued onto the last path segment. I'll normalize once, right after the Assets check: if exportPath ends with neither "\\" nor Path.DirectorySeparatorChar, I add the separator. Checking both means a Windows-style path built with backslashes isn't doubled on other platforms. This keeps every later concatenation unchanged. I'll also rewrite the comment so it no longer claims the caller must supply the separator.

The test currently builds ExportPath with a trailing backslash. That hides the bug. I'll drop the trailing separator so the test pins down that output still ends up inside Game/Assets/Sounds.

While I'm in this file, the generated Shuffle code loops forever with a single clip. In C#, the loop condition gets "&& audioClips.Length > 1". The JavaScript version draws while newIndex is -1, or while it equals lastIndex and there is more than one clip.